Several test suites restart the game on an existing save folder by copying the same step sequence: open a session, wait, click the title, then wait again. Only the final wait differs. This duplication is brittle and hard to read. Each test should restart in one line and choose only how long to wait afterwards.

In the Fresh base class, the setup method writes the Help and START prefs and saves them. It then creates a Host.Session on saveDir and runs "wait 4", "call Title Clicked", "wait 1". TutorialTests, BuildTests, OptionTests and SaveTests repeat that same session creation and loop after a "quit". They use final waits of 70, 1 and 0.1. OptionTests also appends an option click and a pause to the array. I'm moving the session creation and title sequence into a protected method on Fresh. It takes the trailing wait with a default of 1, and the existing setup method returns its result. Fresh stays the single place that knows how to get into main.

The wait becomes part of a command string, so I format the float with the invariant culture. Otherwise a comma-decimal locale would turn 0.1 into "0,1". The callers then collapse to one call. OptionTests runs its option click and pause as separate lines afterwards. The tests themselves act as the check: the tutorial, build, option and save assertions must still hold after each restart.